The back-office screens do not agree on how they show message boxes or how they tag system log entries. The hand-rule management list calls MessageBoxEx. Other screens call WindowMessageBox, MessageBoxWindow or TzxMessageBox. Log categories come from scattered holders such as StaticVar.SystemVar.BaseInfo.HandManage. This makes prompts look and behave differently from screen to screen, and it makes the code harder to maintain. The hand-rule list should use the project's single message-box helper and the shared log-category constants, with the same prompts, titles, confirmation behaviour and log content as today.

The hand-rule list handles modify, delete and a second modify-style action. It shows its prompts through MessageBoxEx.Show. Those prompts are "请选择需要修改的项", "请选择需要删除的项", "该记录已使用，不能删除!" and "删除记录成功！", all titled "手牌规则管理". The delete path asks for confirmation through the overload that takes MessageBoxButton.YesNo, MessageBoxImage.Question and a default of MessageBoxResult.No, plus a trailing 306. It checks the result against MessageBoxResult.Yes. After a delete succeeds, it calls the web service to remove the cloud rule. Then it writes an audit log through SystemLogger.InsertLoggerToSystem, using StaticVar.SystemVar.BaseInfo.HandManage as the category.

The problem is not a behaviour bug. Each screen picked its own dialog class and its own place to look up log categories. The related edit screen uses MessageBoxWindow with MessageInfo.CONFIRM, the report screens use WindowMessageBox, and the SMS screen uses TzxMessageBox.ShowError. Those screens are moving to MessageBoxHelper and a Constants holder, so this file has to follow. Otherwise the hand-rule area would be half migrated.

The change itself is mechanical. I replace each MessageBoxEx.Show call with MessageBoxHelper.Show and keep the same arguments. I switch the log category to Constants.HandManage. The main risk is the confirmation call. MessageBoxHelper needs an overload that takes the same six arguments, including the 306, and returns a MessageBoxResult. If it doesn't, `== MessageBoxResult.Yes` either fails to compile or reads the answer wrongly. Because the default button is No, dismissing the dialog must still count as not confirmed. Constants.HandManage needs to carry the same category value as the old field, or past and new log entries will split across two categories. I should check that before relying on it. I leave the messages, titles and control flow untouched, including the branch that stops a rule in use (IsUseConsumRules) from being deleted.

Other screens need the same swap. The other changed files carry it for the report screen (where LogType.MemberOperate also becomes Constants.MemberOperate), the hand-rule edit screen, and the SMS contacts screen. Any further callers of the old dialog classes still need to be searched for. A test should confirm that answering No or closing the confirmation deletes nothing and writes no log. It should also confirm that answering Yes on an unused rule deletes it, calls DeleteHandRule with v_no, and logs under the hand-management category as before.